The noisemap generator forms are full of casts that add nothing: seeds are explicitly cast to decimal before they go into spin edits, and track bar values are cast to int. This noise makes the handlers harder to read. The wanted result is the same behavior, minus the redundant conversions, across all noisemap dialogs.

In this form, the handlers that reroll the generator seed and the warp seed take the next value from m_randomSeed and store it on the noisemap. They then copy it into spinEditGeneratorSeed or spinEditWarpSeed with an explicit (decimal) cast. Both seeds come from Next(), which probably means they are int properties. C# converts int to decimal implicitly and without loss, so the cast does nothing. Dropping it keeps the same value and the same order of events: set the flag m_nDoBlockEvents, assign, rebuild, clear the flag.

The sibling noisemap forms have the same clutter and need the same cleanup. There, track bar Value is already an int, so casts like (int) trackBarControlSize.Value and the (decimal) casts into spin edits can go too. The (int) casts on spin edit Value stay, because a decimal-to-int narrowing must be explicit. The compiler is the real check here. A test only needs to confirm that after a reroll the spin edit shows exactly the stored seed.